The utility message ring loses everything once twenty unread messages pile up. AddMessage keeps writing over unread slots, head comes back round to tail, and the log then reads as empty. When the ring is full, new messages should be dropped so that the queued ones survive.

Right now AddMessage writes into saUtilityMessages at bUtilityMsgBufHead and advances the head without ever checking it against bUtilityMsgBufTail. Head equal to tail means empty. So when the reader falls behind and twenty adds arrive, the head comes back to the tail and every pending message disappears. I'll guard at the very start of the method, inside the try and before any slot is written. If advancing the head modulo UTIL_BUF_SIZE would land on the tail, I return.

The alternative is to overwrite the oldest entry by pushing the tail forward. That would mean the producer moves the reader's index, which looks riskier. Dropping also matches the full checks used in the AddRxedEvent buffers. The cost is that one slot is sacrificed, so at most nineteen unread messages are held. I'll update the summary comment on UTIL_BUF_SIZE to say that. A test should add nineteen messages without reading and see all nineteen come out in order. A twentieth add should be ignored. After one read, one more add should be accepted.